A designer control placed on a property page has no way to take on a control descriptor. Its position, label, help text, flags, unit and attribute cannot be loaded from the descriptor, and later edits cannot flow back into it. The page needs this so that placed controls, and the labels it creates for them, show and keep the sheet's data.

This control class (which the page casts to ObvoTia) has properties such as DisplayedText, Tooltip, TabPosition, Visibel, OnlyRead, Needed, Unit, Attribute, MainControl and IsDerived. Nothing on it takes a whole IDesignModeControlDescriptor and fills them in. The page code in PropertyPageControl.InitialLabelControl already calls label.InitControl(desc, ref host) right after creating a static-text component and a new descriptor. So I need a public method with exactly that signature. It stores the host, resets _dataStruct to an empty PitDataList, and sets Descriptor first. The property setters can then forward later changes into the descriptor.

Position comes through Util.SetPosition(desc, this). The attribute comes from ComplexAttributeDesc.SelAttributeDesc when there is a complex attribute, and from AttributeDesc otherwise. I set ComplexAttribute only when the descriptor has one. IsDerived follows from BaseControlDesc being non-null. A test should check that a fresh label takes on the descriptor's Label and placement. It should also check that a derived descriptor marks the control as derived.